When a session is loaded without naming a compare set, the load-action strategy creates a new set and the load completes. But the finished load stays tied to an empty set identifier, so the new set's queue is not freed. A later unload of that composite session from the set does not go through. Loads with no set given should behave like loads into an existing set, and unloading afterwards should work.

Separately, the trace message logged when a composite session container controller is removed from display should not fail when the controller is null.

In the queue path, the AsyncSessionLoadRequest and its CompositeSessionContainerTaskIdentifier are built from sessionLoadRequest.CompositeSessionContainerInstanceIdentifier before the empty-identifier check hands the request to sessionLoadActionStrategy.ProcessSessionLoadAction. The comment there says the request is queued under its container identifier after that call returns, so the strategy probably assigns the new set's identifier onto the request. Because the task identifier is captured first, it still holds CompositeSessionContainerIdentifier.Empty. Completion bookkeeping then targets Empty rather than the real set, and the set's queue stays occupied. I build the async request after the strategy call, so the task identifier reads the updated value. Requests that already carry a set identifier are not affected by the reordering. I still need to check that nothing between the two points depends on the async request existing earlier.

In the removal trace, controller can probably be null there, so I log CompositeSessionContainerIdentifier.Empty as a fallback instead of dereferencing it.

The test loads a file with an empty set identifier and waits for CompositeSessionLoaded. It then queues an unload for that set and composite, waits for CompositeSessionUnloaded, and asserts the set has no composite sessions left.